When a name passed to Host.Find matches several GameObjects, "name#n" counts inactive ones too. Tests that address the n-th visible copy can get a hidden object, or a different one than intended. Indexed lookups should count only active matches whenever any are active.

Today Find collects every object in the hierarchy whose name, path or path suffix matches. With a positive index it returns matches[index - 1] straight from that full list, so inactive objects take up positions. Without an index it prefers the first active match and falls back to the first match of any kind. That means "Track#2" and "Track" follow different rules. Because the new home tests drive menus that build hidden duplicates, such as tutorial steps and buttons moved under step objects, I want one rule for both forms.

My plan is to narrow the list to active matches whenever at least one is active, and then index that list. An index of zero or less takes the first entry. When nothing matching is active, the full list stays, so a hidden object can still be found by name or by index. An index beyond the count still returns null. The doc comment needs to describe the new behaviour. A test should check that "#n" skips inactive siblings, and that an all-inactive set is still reachable.